Two problems in the non-fiscal printer business class. First, the per-thread "printer configured" flags sit in a shared dictionary that several threads read and write with no coordination, and it is created lazily on first write. Under concurrent use a thread can lose its entry or hit a corrupted-collection exception. Second, the opening and closing of a non-fiscal document always go straight to the printer, even when the document print queue setting is on. This breaks ordering with other queued jobs. Both halves of a document should go through the queue whenever that setting is enabled.

In per-thread mode, the property that tells whether the printer is configured keys a static `Dictionary<int, bool>` by the current thread id. The getter treats a null or empty dictionary, or a missing key, as false. The setter overwrites an existing key, adds a missing one, or creates the dictionary on the first write. None of this is synchronized. `Dictionary` is not safe for concurrent writers, and two threads that both see null can each allocate a new dictionary, so one thread's flag vanishes. A reader that runs during an `Add` can also throw or see inconsistent state.

I'll add one private static lock object next to the dictionary. The whole getter check-and-read goes inside it, and so does the whole setter, including the null test and the lazy creation. The check and the creation then happen as a single step. A `ConcurrentDictionary` is the other option. But the dictionary is declared in this file, read through `Util.IsNullOrEmpty`, and created lazily, and all of that shape can stay as it is under a plain lock. The work under the lock is tiny, so contention doesn't matter. The single-instance branch uses one shared flag, and I leave it untouched.

The second change concerns `ImprimirAberturaDocumentoNaoFiscal` and its closing counterpart. Each one builds its command text and then calls `ImpressoraNaoFiscal.ImpressoraNaoFiscal.ImprimirTexto` directly. When `UsarFilaImpressaoDocumentos` is true, both should instead return the result of `GerenciadorTarefas.CriarTarefaImpressaoDocumento` with the same text. Otherwise a document's header and footer skip past jobs that are already queued, and the printed output gets interleaved. I still need to confirm that this method's return type fits what these methods return, since the early return hands its result straight to the caller. I also need to check whether anything after the direct `ImprimirTexto` call, such as retry or error handling, would be wanted on the queued path.

The text is still built before the queue check. So `montarTextoAberturaDocumentoNaoFiscal` still takes and stores the sequential number whichever route the job takes. That keeps numbering the same as on the direct path. It also means a number is used up even if the job is queued and later fails, which matches the current behaviour when a direct print fails.

For edge cases, reading the flag on a thread that never set it still gives false, inside the lock. Setting it twice on one thread still updates in place. A thread never sees another thread's flag. Thread ids can be reused by the runtime, so a new thread could inherit a stale true. That issue already exists and the lock does not change it.

Tests should cover the following. Many threads setting and reading their own flags at once all read back their own values, and nothing throws. The first writes from two threads racing on a null dictionary both survive. With the queue setting on, opening and closing create a queue task carrying exactly the built text and never call the printer directly. With the setting off, behaviour is unchanged.